The pay-status sheet tests depend on run order. When the employee file's tests run first, they leave dependants and medical leave records on employees 1, 2 and 3. That changes the computed month and breaks the expected results. Each pay-status test should start from those three employees as shipped, whatever ran before.

CuStatulLunii calls Pornire.Porneste() and then sets up the company so it does not take employees from SIGRID, with ISS.opAppSigrid switched off. After that it runs the job against CALLARO.frmFisaStatPlata. It never checks what other tests may have written to the shared database. The employee file's tests probably add rows to SalariatPersoaneIntretinere and ConcediiMedicale for employees 1, 2 and 3 and do not remove them. Those rows then feed into the deductions and leave figures this test checks.

I'll delete those rows for IdSalariat 1, 2 and 3 through IST_PUB.Utile.ExecuteNQ, right after startup and before the SIGRID flag is touched. I'd rather make this test defensive than depend on every other suite cleaning up after itself. It stays narrow: two tables and three ids, so other fixtures are untouched. Deleting when no rows exist is harmless. A check worth having is running this suite after the employee tests and confirming the output is the same as running it alone.